The coroutines that send reports and log analyses never release their web request objects once the request finishes. Each submission holds on to native request resources, and over a long session these build up. Every request should be cleaned up after use, whether it succeeds or fails.

Right now each of these coroutines creates a request object `www`, waits on it, and then branches on the result. In the reporting path, a failure shows "** OOPS: Report Failed! **" when the type is "cheating" and then hits `yield break`. Success shows "Thank You!". The analysis path does the same with `hasError()` or a response text that isn't "success", and shows "Analysis Logged! Thank You!" on success. None of these paths calls `Dispose()`, so the object keeps whatever native handle backs it until the garbage collector gets to it, if it ever does.

Because of the early `yield break`, one dispose at the end of the method would miss the failure branch. So I'll dispose right before the `yield break` and again after the if/else. A `using` block around a coroutine is the other option, but explicit calls fit the existing style better. The sibling sender that also waits on `SendWebRequest()` needs the same cleanup. A test should confirm that both the success and failure branches release the request exactly once, with nothing touching `www` afterwards.